The lambdas and small helpers in AvatarUtil use placeholder parameter names: callbacks to avatargen.AvatarGenerateStart and AssetBundleManager.LoadResourceStart take (arg1, arg2), the FindIndex predicates over the character part and color lists take obj, and DestroyAsset takes obj. When reading avatar and monster loading code, it is hard to tell which argument is the model, which is the error string and which is the loaded asset. The parameters should carry names that say what they hold, so the code reads on its own. Behavior must not change at all.

AvatarUtil hands several anonymous callbacks to asynchronous loaders. Each call to avatargen.AvatarGenerateStart passes a lambda (arg1, arg2) that stores arg1 into avatar and ignores arg2. The monster prefab load passes AssetBundleManager.LoadResourceStart a lambda (arg1, arg2) that puts arg1 into err and casts arg2 to GameObject for prefab. The method that resolves face, hair, skin color and hair color does four FindIndex lookups whose predicates are named obj. DestroyAsset takes a UnityEngine.Object called obj and passes it to DestroyImmediate with true.

None of this is a functional bug. The trouble is that a reader has to look up each callback's delegate signature to learn what arg1 and arg2 mean. In the resource load the first argument is a string error and the second is the loaded object, but nothing at the call site says so. I want the names to state the meaning where the lambda is written.

For AvatarGenerateStart I'll use (model, display). The first argument is plainly the generated avatar model because it is assigned to avatar. Calling the second display is my inference from the AvatarDisplay type the file uses, so I should check the delegate's declared second parameter before settling on that name. For LoadResourceStart I'll use (error, asset). The first one feeds err and the second is cast to GameObject, so those names follow from the code. In the FindIndex predicates, part fits CharactorPartsInfo and colorInfo fits CharactorColorInfo. DestroyAsset's parameter becomes asset, matching the method name. I'm keeping the existing misspelling Charactor because it is a type name elsewhere, and renaming types is out of scope.

I considered a broader cleanup, such as switching the predicates to expression lambdas or dropping the explicit parameter types. I'm choosing to rename only. That keeps the change mechanical and easy to review, and the bodies stay exactly as they are. I'm also leaving the outer variable names err and prefab alone, since they are already meaningful and other code in those methods refers to them.

The main risk with lambda renames is capturing or shadowing. Inside the load callback, the parameter error must not collide with a local of the same name in the enclosing method. The local is err, so there is no clash, but I'll confirm no other local named error, asset, model or display is in scope at each site; C# would reject a conflicting local anyway. None of these names are reached through reflection or serialization, so renaming them cannot change behavior.

No other file needs to change, because lambda and private method parameter names are not visible to callers. A meaningful test is simply that the project compiles and the existing avatar and monster loading paths still behave as before. The spawned avatar should be the model passed back from AvatarGenerateStart. A failed monster load should still leave prefab null with err set. Unknown face or hair ids should still fall back to index 0.